The deep scan's list of root folders goes by the name `roots2`, which says nothing about what it holds. It should get a name that says it is the set of roots actually being scanned, so the code is easier to follow. The scan's behaviour must stay exactly as it is.

In the deep scan, `roots2` holds either the caller's `roots` or, when none are given, every ready fixed drive from `FixedDrives()`. The loop then builds `work` from the first-level children of each root, leaving out `SkipNames`. The "2" suffix only means "a second version of roots". A reader has to look back to learn that it is the effective scan list. I'm renaming it `scanRoots`, which says what it is. I considered reassigning the `roots` parameter directly, but that would blur the difference between what the caller passed and what gets scanned.

This is a pure rename. The null-coalescing fallback, the SkipNames filter, and the fact that files lying directly in a root are never examined all stay the same. It fits the other removals and renames of leftover names like `f2`, `nd` and `txt`. There is no new behaviour, so no new test is needed. The existing scan tests should still pass with and without explicit roots, and I need to check that nothing else in the method still uses the old name.